Some local variable names in the widget code say the wrong thing, and that makes the code harder to read. In the routine that draws the bitmap glyphs, the outer loop index is called a row but it actually counts glyphs, and the inner index is called a column but it actually counts pixels. In the staleness check, a flag named for bridge availability really means the source is a code source. Rename these so the names match what they hold. Behaviour must not change.

The glyph drawing code loops over `bitmap`, and each string in it is one 35-character glyph, 5 wide by 7 tall. The outer index is named `row`, but it picks the glyph and is multiplied by 6 to space the glyphs horizontally. The inner index is named `column`, but it runs over all 35 pixels. The `% 5` gives the x offset and the `/ 5` gives the y. A reader who trusts the names expects `column / 5` to make no sense, and the nearby comment already talks about glyphs and pixels. So I'll rename them to `glyph` and `pixel`.

In `IsObservationStale`, the local `bridgeAvailable` just holds `IsCode(view)`. The comment says "only code sources count as stale", and the flag decides between the 30-minute and 10-minute windows. Calling it `isCode` makes the code match that comment. I'm keeping it as a local instead of calling `IsCode` three times, because one evaluation is clearer and avoids repeated work.

These are pure renames, so every condition stays exactly as it is: the `'1'` test, the bound of 35, the rectangle arithmetic, and the `observed.Value > now` check. The same cleanup goes into a few other files: `base_` becomes `profile`, the mutex `m` becomes `mutex`, and the retry counter `delay` becomes `attempt`, since it counts attempts and the sleep is derived from it. Existing tests should pass unchanged. It's worth pinning down the glyph placement (glyph 6 starting at x = 72) and both staleness windows, including the missing-observation case.